This part of the device reader form does not build against the logging class we now use. Its error handlers call the log writer with the first argument left out, and that leading level or kind argument has to be passed explicitly. This covers the existence checks, lift accessibility clearing, the terminal server IP box handlers, and the terminal server lookup, save and delete routines. I want every one of these calls to pass an explicit debug level, written the same way the rest of the form writes it. The logged messages and the behaviour on failure should stay exactly as they are.

Every catch block in this file logs with the same pattern: `LOG.WriteErrLog(, "... : " & ex.Message)`, with an empty first argument. That covers IsFSExisted, IsLiftAccExisted, ClearLiftAccessibility, GetTSInfo, IsTSExist, SaveTS and DeleteLAN_TCP_IP, plus the five IP text box handlers, which create their own local `clsLogs.clsLogs` instance. SaveTS and DeleteLAN_TCP_IP also log inside the try when `ExecuteSQLCommand` returns False, with the SQL text in angle brackets, and those calls use the same empty first slot.

The empty slot only compiles if the first parameter of WriteErrLog is Optional. With the logging class this form now builds against, that is probably no longer true, so each of these call sites has to supply the value itself. The form's LimitCtrl routine already passes a level explicitly. It uses a qualified `clsLogs.ErrLevel.DEBUG`, which I am changing to a plain `ErrLevel.DEBUG` that resolves through a project-level enum where DEBUG is 0. The neighbouring frmDeviceSettings files also now qualify their log kinds fully. So the level has to be stated at every call.

I am filling every empty slot with `ErrLevel.DEBUG` and not reaching for another value such as `clsLogs.clsLogs.LogType.DebugError`, which frmDeviceSettings uses. The reason is that frmDevReader already settled on ErrLevel in LimitCtrl. Using the same enum keeps one vocabulary across the partial class. DEBUG is 0, which is probably the value the omitted Optional argument used to default to, so the log destination should not change. That equivalence is still worth a look against the WriteErrLog signature before I rely on it. A second option would be an overload or wrapper that takes only the message. That would hide the level again, and the rest of the form passes it explicitly, so I am not adding one.

Nothing else in these handlers changes. The message strings stay byte-for-byte the same, including the inconsistent "frmTermSvr" and "frmTerminalSvr" prefixes on the IP box handlers and the "(): " suffix on the fourth one. Cleaning those up would change what people grep for in existing logs and belongs in a separate change. The MsgBox calls, the `GoTo ExecExit` jumps and the `db.Close()` calls in Finally stay where they are. IsTSExist still has no return in its catch path, and I am leaving that as it is. The locally declared `LOG` in the IP box handlers shadows the form-level one just as before. It needs no change, because the enum is not a member of the instance.

Any other part of frmDevReader or of sibling forms that still uses the empty-first-argument form will fail the same way. I need to search the whole project for `WriteErrLog(,` and not assume this file is the only one. Whatever defines ErrLevel also has to be reachable without an Imports, since these files add none.

For tests, the main check is that the project compiles with these call sites in place. Beyond that, a test should drive a failing path and confirm the log write does not throw and the routine still reaches its Finally. One way is DeleteLAN_TCP_IP against a database where the delete fails, or SaveTS with a command that returns False. The test should also confirm that the logged text still carries the same "frmDevReader - SaveTS : Failed to insert info to TerminalServer table" wording with the SQL appended. Test rows should be cleaned up afterwards, as the other device form tests do.